The style collection can still write its styles out to JSON, but nothing needs to save styles that way any longer; they only have to be loaded. The unused saving code should go, leaving loading intact, so the class keeps only what is actually used.

Right now the class has a serialize method. It adds a "styles" array and, for each entry in myStyles, writes the name, the fontSize and the color. The color goes out as an eight-digit hex string built from the r, g, b and a channels, each scaled by 255. Styles are probably only ever read back in through unSerialize, so this writer is dead weight. It also has to be kept in step with the reader whenever the Style fields change. I am removing it outright instead of leaving it in place. Keeping an unused half of a round trip around invites it to drift out of step with the reader.

unSerialize stays exactly as it is, including its myStyles.Clear() call. Before deleting, I still need to search the project for any caller of serialize on this class, since those would stop compiling. Any test should confirm that loading styles from JSON still fills myStyles correctly.